Two local variables in the DesktopClock self-checks have names that do not match what they hold, which makes the checks harder to read and review. In the random-date-size check, `expectedMinimum` is not a minimum at all: it is the time size the date is measured against, capped at 24 in compact mode outside wallpaper. In the linked-colors round-trip check, `linkedMeasure` is not a measurement but a serialized settings string. Both should get names that say what they hold. The checks themselves, their thresholds and their error messages must behave exactly as they do now.

The date-size check computes a reference value: `Math.Min(timeSize, 24)` when `compactMode && !wallpaperMode`, otherwise `timeSize`. It then rejects the date if `dateSize` is below a quarter of that value or above half of it, or if `timeSize` is under 24. Calling the reference `expectedMinimum` is misleading. It is the visible time size the date is scaled against, and the real lower bound is a quarter of it. The comment above the check already talks about a reference size capped at 24, so `visibleTimeSize` fits both the comment and the code. I keep the `timeSize<24` clause on the raw `timeSize`, as it is now, and leave the comparisons untouched.

In the linked-colors test, `SerializeSettings(true,false,null)` produces a saved settings string. It is fed back through `ApplySavedSettings`, and later it is split on '|' so fields 12 and 13 can be overwritten with separate digital colors to test the legacy migration. The name `linkedMeasure` suggests a size or a measurement and hides that this is the serialized settings text. I rename it to `linkedSettings` at all three uses: the assignment, the round-trip apply, and the `Split` that builds `legacy`.

The scope is a pure rename and needs no new helper. Both variables are locals inside the self-test bodies, so nothing outside them should reference these names, though a quick search across the project is still worth doing. The change keeps every comparison, the field indices 12 and 13, the color values and the exception messages. The self-checks should pass or fail exactly as before. Running them once after the rename confirms there is no behavior change and no leftover reference to the old names.